Two problems in the user authentication and password rules service. First, a login attempt is treated as matching when the value decrypted from the stored password comes back empty and the supplied password is also empty. Empty values should never count as a match. Second, the rule that a password may not contain the username, first name or last name checks the model's password field instead of the password actually being validated.

In the login path, the code decrypts the old stored password with `cryptographyProvider.ExecuteCreation(...).DecryptValue` and compares the result with `passwordDecode` using plain string equality. It does this in two places: once to decide whether to re-encrypt under `EncryptionConfiguration`, and once afterwards to decide whether to log "Username or Password is not correct" and throw `InvalidUserOrPasswordException`. If decryption yields an empty string and `passwordDecode` is also empty, both checks treat that as success. I'll require `encodedPassword` to be non-empty in both places, so the re-encryption branch and the final rejection agree with each other. Null or empty now always ends in the exception. A test should cover an empty decrypted value paired with an empty input, which must throw, plus a normal matching password, which must still succeed.

In the cannot-contain-username rule, `containUsername`, `containFirstName` and `containLastName` all read `model.Password`. Other checks in that method work on the local `password`, which is probably the decoded value. If `model.Password` is still encoded, the substring checks compare against the wrong text. I'll switch all three to `password` and leave the combining condition alone. Tests should cover a password containing the username, the first name or the last name, each of which must be rejected, and a clean password, which must pass.